The designer defaults class sets the default layout direction from a member of the `LayoutDirection` enum whose casing no longer matches how the enum is now declared, so the defaults no longer compile or resolve. The default should still be left-to-right, using the enum's current member name.

The static field `LayoutDirection` of type `LayoutDirection` currently starts out as `LayoutDirection.Ltr`. The enum now names its left-to-right member `LTR`, so `Ltr` no longer resolves. I'm changing this default to `LayoutDirection.LTR`, which keeps the meaning the same: the default stays left-to-right. I could add an alias member to the enum so that the old spelling keeps working. I'd rather not: two names for one value make for confusing serialization and IntelliSense, and it's better for all callers to use one spelling.

The field shares its name with its type, so C# must bind `LayoutDirection.LTR` to the enum and not to the field. That works under the Color Color rule, just as the old spelling did. Other places in the project that use `Ltr`, or the matching `Rtl`, probably need the same change, and I still need to search for them. A test should check that the default layout direction equals `LayoutDirection.LTR`. It should also check that a new report or item built from these defaults is left-to-right.